The return-sheet application service (RTAppService) has grown into one long file. The code that builds master and detail entities, the constructor, the item-to-DTO mapping, the suggested-sale-price lookup and the reference stock refresh all sit beside the pricing, validation, sorting and receipt logic. That makes the class hard to read and review. I want the class split across files so the entity-building and mapping members live apart from the business logic. Sibling services (TO, TI, TA) need the same treatment. Runtime behaviour must not change at all.

RTAppService extends PurchaseBusinessAppService and holds everything the purchase base class asks for in one file. Its constructor creates its own POSetting, SheetNoService and Cache, and passes a new RTValidator to the base. CreateNewMaster, CreateUpdateMaster and CreateApproveMaster build t_pm_sheet_master rows. CreateDetail builds t_pm_sheet_detail rows. CreateOnItemEnterWhereExpr just delegates to CreateBaseWhereExpr. Convert2ItemDTO2New maps DistinctInnerItemInfo to RTItemDTO. GetSalePrice calls getItemPriceBase with price type "2". UpdateStockInfoForReferenceInfo fills stock_qty from the "branchNo" query parameter. These members are mostly field-by-field mapping, and they bury the pricing, validation and receipt logic that reviewers actually care about.

I'll mark the class partial and move those members unchanged into a second partial declaration. A helper or mapper class would be the other option, but it doesn't fit. Most of these members are overrides of protected virtual methods on the base class, and they have to stay on RTAppService itself. They also read private fields like _sheetNoSrv, and call protected base helpers such as getItemPriceBase and getBranchStockQty. A partial class keeps every signature, access modifier and override exactly where the base class expects it, and needs no new wiring.

Several things have to hold. Each moved member must exist exactly once across the two parts, or the build fails on duplicates or, worse, silently loses an override and falls back to the base behaviour. That last case is the real risk for CreateOnItemEnterWhereExpr and UpdateStockInfoForReferenceInfo. The fields _poSetSrv, _sheetNoSrv and _cache are declared in this file's member region, and the moved constructor and master builders use them, so the two parts share them without redeclaring them. After the move this file no longer refers to ApproveFlag or OrderStatus, so the EVMETOR.ESHOP5.Common.Enum using goes here and must appear in the other part. The regions in this file stay, some as now-empty markers. Whichever part names the base class must name it identically, or only one part should name it.

The moved bodies carry behaviour I must not touch while relocating. A null DTO yields null in CreateNewMaster and CreateApproveMaster. CreateUpdateMaster has no such guard. A new master gets approve_flag NotApproved, order_status Not, db_no "+", trans_no "RT" and audit_status "0", and its sheet number comes from GetSheetNo("RT", branchNo). Updates reset approve_flag to NotApproved, and time_stamp is taken from the DTO. CreateDetail trims item_no, stores price as valid_price, and zeroes order_qty and come_num. CreateApproveMaster sets confirm_man to operId and marks the sheet Approved. Convert2ItemDTO2New puts purchase_spec into both spec and purchase_spec, and avg_cost into cost_price.

The same split applies to TOAppService, TIAppService and TAAppService. Their Validator properties and master builders, with their sheet-number prefixes and db_no signs, move the same way, as do the TO and TI constructors. TI's validator cast and setting properties move too. TA keeps its constructor in place, though its field declarations move. I'll check each one for the same duplicate, missing-override and using-directive problems.

Tests should pin the behaviour rather than the layout. On a fresh RTAppService, CreateNewMaster with a null DTO returns null. For a non-null DTO it returns the fixed flag values above. CreateUpdateMaster resets approval, and CreateDetail zeroes the quantities and copies price into valid_price. CreateApproveMaster sets Approved and confirm_man. GetSalePrice requests type "2". UpdateStockInfoForReferenceInfo falls back to an empty branch when "branchNo" is absent. The tests should also confirm the overrides still dispatch when called through the base class, since a silently dropped override would otherwise pass compilation.